The JIFS unit control's Unit tab has to change its layout depending on whether the evolution-mode row is shown. The mode group should grow or shrink, and the location and unit groups should move with it. The control also needs the unit's lower display option and firmware version available for these decisions.

JIFS already uses the full DisplayOption when it sets the JIF mode. The comment there notes that the lowest digit can differ, since a DisplayOption of 10 gives a lower option of 0. The Unit tab still needs to know whether to show the EvolutionMode row. That row sits at y 37 and is 21 high. When it is visible, grbMode has to be taller, and grbLocation and grbUnit have to move down by the same 24 pixels. I plan to keep the lower option in m_UnitLowerOption and the firmware version in m_UnitVersion, both filled in the Unit setter, rather than re-reading them from Unit on every layout pass.

I am putting the sizes into named constants: mode height 64 or 40, location Y 402 or 378, unit Y 368 or 344, unit X 269. That way the with and without positions stay consistent with each other and do not drift as scattered literals.

The Unit setter and the layout code still need a look to check that they use these values. A test should confirm that both states place the groups at exactly these coordinates.